Several members of the Player movement API carry an unclear "Approval" qualifier: ApprovalVerticalSpeed, ParkOnApprovalPodium and RejectApprovalSideSupport. It has nothing to do with what these members do, and it makes the course and racer code harder to read. They should be renamed to plain names, and every course should keep behaving exactly as it does now.

Player exposes ApprovalVerticalSpeed, which returns velocity.y, and also ParkOnApprovalPodium and RejectApprovalSideSupport. Racer, AI and course code in EmberRun, SpinCircuit and FrostPeaks reads ApprovalVerticalSpeed to decide when a racer counts as grounded or rising. Each call site uses its own threshold: greater than .2f, at most 0, at most .1f, and so on. Nothing about the behaviour is wrong; the problem is the name. I'm renaming the members to VerticalSpeed, ParkOnPodium and RejectSideSupport. I'm not keeping the old names as forwarding aliases, because the callers are all inside the project, and two names for one thing would keep the confusion going.

This island-carry loop is one of those callers. It skips racers whose vertical speed is above .2f, and it still has to do that after the rename, so I only change the member name and keep every comparison and threshold exactly as it is. I still need to look through the rest of the project for remaining references so that it compiles. A quick play-through is worth doing to confirm that carrying, grounding and podium parking behave the same as before.